In the mode without protection, the Set Radio Password dialog does not ask where the password should apply, because the password control hides that choice. The password typed there should simply become the radio's password. Today that does not reliably happen: the hidden choice is probably left unticked, so OK may be refused, or the task that follows may not set anything on the radio. The dialog should accept a matching new password and confirmation in this mode, and the set-password task should leave the radio holding it. Without that, users cannot protect a radio at all.

The dialog's constructor sets the title from the language resource, docks `_passwordControl` at the top and adds it to the controls. It does nothing about the control's "protect radio" checkbox. When `SecurityOptions.RetrieveProtectionMode()` returns `ProtectionMode.NonProtection`, the control hides the scope choice, so the user has no way to tick it. The state of that hidden box still probably feeds the dialog's validation and `pFlag`. That fits the symptom: the radio may not end up with the password.

My fix is to set `_passwordControl.CheckBoxProtectRadioChecked` in the constructor to whether the mode is NonProtection. With no scope to choose, the radio is the only sensible target, so the dialog should decide it rather than the user. I could instead change the control so it treats a hidden scope as "radio". But other dialogs share that control, and their meaning of hidden might differ. Keeping the decision in this dialog limits the blast radius. In the other protection modes the box is set to false, which is probably its default anyway. Still, I should check that the control does not read the box as a user choice those modes rely on, because my line now assigns it explicitly in every mode. I will also add a short comment in the constructor explaining why.

The test fixture needs a radio whose password can be set without disturbing the existing tests. I will clone the first shipped `Radio` element and give it its own `radioId`, `cpuId` and `location`. All three take a new constant, `PasswordRadio`, so it sits on its own port. Then I append it to the simulated radios written to the settings file. The locked radio is a poor fit, because its password is already 'secret' and the authenticate test depends on it. I will also update the fixture summary to mention setting a radio password.

The test builds a `SetRadioPasswordDlg`, shows it, and finds `textBoxNewPassword` and `textBoxConfirmNewPassword` by name to type the same value into both. Before closing, it captures what the dialog hands to the task: `TextBoxNewRadioPassword`, `OldCodeplugPassword`, `pFlag`, `false` and `MixedProtectionMode`. It then sets `DialogResult` to OK and closes the dialog. A `FormClosed` handler records that OK was accepted rather than vetoed by validation.

Finally, the test runs `set_radio_password_task` against `PasswordRadio` with those arguments. It asserts that the device's `PwdAuthState` becomes `AUTH_OK`, which pins down that the radio really holds the password. This relies on the test run using the NonProtection mode. If the default mode differs, I will need to look at how the fixture sets it up.